Several local variables in the game's drawing and setup code have cryptic names. Examples are a single-letter `d` for the presentation parameters and `ft` for the back-buffer format. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the content-loading code, `d` holds `Graphics.Device.PresentationParameters` and `ft` holds its `BackBufferFormat`. Both feed the `RenderTarget2D` constructor for `rt_Scene` at 1024 by 768, along with the depth-stencil format and multisample count. The names say nothing about what they hold. I am renaming them to `pp` and `format`. `pp` is the usual short form for presentation parameters, and spelling it out fully would make the constructor arguments long. The render target's arguments and their order stay exactly as they are.

The same clean-up applies to the tail-drawing loop. There `text` holds a body texture, not a string, so `body` reads better. Every use has to be renamed, including the `DrawSprite` call inside the direction check. This is a pure rename, so the compiler catches any reference I miss and no new test is needed. A quick visual check that the scene and tail still render the same is enough. Other files get similar renames and probably need the same care.